The user control with the segments grid and time-periods editor no longer compiles. Its designer code creates the time-periods control as a type in the global namespace, but that type now lives under qualelia.HD.Status. The control should build again and show the time-periods editor as before.

InitializeComponent in hdstatah creates ctrlTimePeriods with new global::hdstataj(). The global:: prefix means the compiler looks only in the root namespace. A using directive cannot help a global::-qualified name, so adding one alone would not fix it. I could drop the prefix and rely on a using, but the designer code writes every type fully qualified from global::. So I keep that style and write global::qualelia.HD.Status.hdstataj. I also add using qualelia.HD.Status and qualelia.HD.Status.Forms, probably for other references in this file that moved the same way. Several other files in the project also gain using qualelia.HD.Status, which fits the same move.

I still need to check where the ctrlTimePeriods field is declared, probably in the other part of this partial class. Its declared type must resolve to the same hdstataj. I also need to check that the new usings create no ambiguous simple names. A test should confirm that the control compiles, that the designer opens it, and that ctrlTimePeriods is created and added to its parent as before.